When the countdown runs out, the game switches to game over, but it is silent and the score never reaches the saved high scores. The player should hear the failure sound, and the run's score should be recorded in the high score file, just like other game endings.

In the playing state, when CountDownTimer drops to zero or below, the code clamps it to 0 and calls ChangeGameState to game over, and that is all it does. Nothing organizes the high scores and no sound plays. So a run that ends on time leaves no highscores.xml behind. To match the other endings, I call game.OrganizeHighScores() and game.playSound("fail") right after the state change. I keep the existing transition rather than moving this work into the game-over state, because the timeout branch is where the cause is known. I also need to check that the shot path does not reach this branch and record the score twice.

The countdown test already plays a run until time runs out, but it asserts nothing. I pin it down by checking that the run output contains "sound fail" and that highscores.xml exists in the run directory. Those are the two things players would notice were missing.